The demo program exercises helpers whose names are opaque short tokens like xr, xh, xt and yh. Nobody reading its output or its call sites can tell that one turns a file-name wildcard into a regular expression, or that the others are a list control's dialog-code handler, a file-name edit's message map and a browse dialog's selection-change handler. The printed labels and the calls should use descriptive names, consistent with the rest of Module1, so the demo reads as documentation of what each piece does.

Right now the demo prints "xr(pattern) = ..." for each file-name filter. The patterns come from the command-line arguments, or default to "*.pdf", "Scan??.tif" and "a+b (1).[x]". The dialog section labels its lines "ListCtrlEx xh", "FileNameEdit xt" and "BrowseDialog yh". Neighbouring entries such as EvernoteLinkAppInitInstance, NewNoteDialogDoDataExchange and WebLoginDialogGetMessageMap already carry readable names. Across Module1, the short tokens are being renamed: the CString imports become CStringGetAt, CStringFind, CStringTrim and so on, and xr becomes WildcardToRegex. Once those members are renamed, every call site in this file has to follow, or it won't compile.

I'm naming the three dialog members after what they do, and prefixing each with its class: ListCtrlExOnGetDlgCode, FileNameEditGetMessageMap and BrowseDialogOnSelChanged. That matches the pattern the existing entries use. The printed labels change to the same names, so console output and source stay aligned. Nothing else in the calls changes. The allocation sizes (36, 36, 732), the null and int* arguments and the Stops wrapper all stay as they are, so each entry still reports whether the call halts on reaching MFC or the native half.

The unit test that builds a Regex from the wildcard helper needs the same rename. It checks that "Scan?.*" matches "Scan1.pdf" but not "Scan12.pdf" or "xScan1.pdf". It also checks that "a+b (1).[x]" matches itself literally. The negative sample for that pattern should be a string that only a mis-escaped '+' and '.' together would accept, "aab (1)x[x]". That pins down escaping of the regex metacharacters.